The controller's profiler table no longer builds against the updated shared WPF tools library. The column and value-setter helpers have renamed their parameters, so the edit-mode and running-mode column setup, and the flow and pressure setpoint dialogs, fail to compile. The profiler should build again and show the same tables as before. That means the same columns in the same positions in both modes, the same feature-flag rules for optional columns, and the same read-only example column and status combobox. Until this is fixed, nothing in this instrument can be built or shipped.

Right now the column setup fills two collections taken from a dictionary keyed by DataGridColumnsE. It calls ColumnCreator.CreateTextColumns with the named arguments columnIndex and propertyName, and for the example status column it calls CreateComboboxColumns with dataSourceType set to typeof(StatusE). The indices leave deliberate gaps. Edit mode never uses 1, 5 or 6, so optional columns keep the positions they have in running mode. The minutes and seconds columns depend on the ShowMinutes and ShowSeconds profiler settings. The status combobox and the "AddReadOnlyText2" column depend on EnableExampleCode.

The cause is the updated tools library. The column creator's parameters are now recordIndex, columnKey and enumType. The value-setter dialog's constructor takes isInteger where it took readOnly, and it now lives in the DRASATIX.WPF.Tools.UserControls.WindowValueInput namespace. Every named argument that uses an old name is now a compile error. The semantics look like a straight rename: the record index plays the part of the old column index, and the column key plays the part of the old property name. The column key is still fed from PropertyKeysE names or the literal strings "StatusString" and "AddReadOnlyText2". The value-setter change is slightly different. The old readOnly: false was passed for double setpoints with a "0.00" format, so isInteger: false is the matching meaning, not just a matching spelling. It keeps the dialogs editable and decimal.

I'm keeping named arguments rather than switching to positional ones. Positional calls would compile without caring about names. If the library ever reordered its parameters, an index could then silently land in the key slot, or a flag in the wrong place. Named arguments make the next rename fail loudly, the way this one did. I'm also leaving the literal indices in place, even though an enum of record indices is being introduced alongside. It sits in a different namespace from this file. Moving the column code onto it would be a separate change, and it is easier to review the rename on its own when nothing else moves.

The edge cases are the flag combinations. With ShowMinutes or ShowSeconds off, a column must simply be missing, and the others must not renumber. Index 9 must appear in both modes only when example code is enabled. StatusString at index 6 must stay unconditional in running mode, as its comment says. The combobox must still be bound to StatusE. The read-only example column must keep both its ReadOnlyTextConverter and isReadOnly: true. Because the feature flags are read each time the setup runs, nothing here should be cached.

Other places need the same treatment. The controller view model that opens VMValueSetter for flow and pressure, and the one that opens it in ExecutedSetPtCommand, need the isInteger rename and the new using directive. Any other instrument that builds profiler columns with ColumnCreator probably breaks the same way, and I still need to look through the project for remaining columnIndex, propertyName, dataSourceType and readOnly callers before I trust the build.

A test should build both collections for each combination of the three flags. For each one it should check the record indices and column keys, in order, against the current behaviour. It should also check that the combobox's enum type is StatusE, and that the index 9 column is read-only with its converter attached. A small check that the setpoint dialogs still accept a non-integer value with the "0.00" format would catch a wrong mapping of isInteger.